Several widgets misbehave in ways the widget tests do not catch yet. Previewing an awakening on a character with no awakening data should show stats that count its current bonus as zero, not fail. A purchase result that switches from a box to an item icon should hide the box animation. Collider-type align items should take their height from the 2D box collider's size. Sprite frame animations should hold each frame for its full duration. Repeated flipped rescaling of a sized collider should be stable. The tests must cover all of this so regressions surface.

The widget tests already exercise StatusUI, PurchaseResultCell, AlignItem, the sprite frame animator and the size/collider helper, but only along happy paths. I am bringing the assertions in line with fixes going into those components. In StatusUI.SelectAwaken, the preview branch runs when both the character and the selected awakening are set, and it subtracts m_character.AwakenData totals without checking them. A character whose Awaken value has no table entry therefore breaks the preview. The fix treats a missing awakening as a zero bonus, as Character does. My test builds a Character from a dictionary with Awaken set to 9 and every enchant at 0, shows it, and selects AwakenTable.Datas[1]. The attack label must then read the character's Attack plus 20. That needs System.Collections.Generic for the dictionary.

PurchaseResultCell's icon overload turns the icon on but leaves m_boxSpine alone. Showing a box result and then a potion result keeps the box animation visible next to the icon. The fix hides the spine in the icon path and the icon in the box path. I add the box spine's activeSelf, expected false, to the existing potion assertion, because that runs right after a box result on the same cell.

For AlignItem, the Collider case reads its height from the cached collider's bounds. The fix reads BoxCollider2D.size.y instead, which is the value an author sets. I make items[0] a Collider item with a 100 by 20 box collider, next to the existing Sprite item and the inactive item. Then a collider item takes part in the layout step. The layout assertions further down still need a check to confirm they match 20 as that item's height.

The animation expectations change too. Now the sprite should still show "idle" right after Play, and each frame should appear only after a full step. The first loop therefore needs one more iteration and expects "idle fx_1 fx_2 fx_1 fx_2 idle", still ending with IsPlaying false. In the later one-shot test, the sprite should read "a" after one 0.15 step, not "b". I replace the final single step with Host.Run(0.3f, 0.15f) so the animation finishes before I assert that it stopped and hid its object. The collider helper gets SetScale(1f, true) called twice, and collider.offset.x must be -2. I suspect the flag is a flip and repeating it must not undo it, but I still need to confirm that against the component.

Other suites move with these fixes. The splash camera rect on a wide screen, the transition's hide callback, the factory list's row count, and positive damage values in Hit all get their own tests. This file only needs the widget cases above.